When an element's display format uses a composite pattern such as "{0:...}", the time-series trend point is currently built by parsing the formatted result text, which can be wrong or fail to parse. For such elements, the trend should plot the raw numeric measurement value instead.

Right now, when a point is added to MeasPar.DrawTime, certain signal ids (837, -1 and others in the same condition) get the sentinel -1e8. Otherwise, if bExistNotMeters is false, the value comes from Convert.ToDouble(element.curRes) with the Russian culture. Only in the remaining case does it fall back to the first float of MeasPar.ResultValue.Res.Val. element.curRes is probably the display string produced with element.Format_Param. When that format is a composite pattern containing "{0:", the text can carry units, extra characters or a different number layout. Converting it back to a double then either throws or gives a misleading value.

I mean to keep the curRes path only when Format_Param has no "{0:" in it. When it does, the point goes to the existing raw-value branch. That reuses a path the code already has and avoids parsing formatted text, which I think is more reliable than trying to strip the formatting. The check for "{0:" does not cover every composite form, for example a plain "{0}", and Format_Param being null would throw, so that needs a look. Tests should check that a "{0:F2} units" format plots the raw float, and that plain formats still use curRes.